When a band's frequency word happens to contain the control data's tag byte (3GPP band 20, 791–821 MHz, encodes as 7910821, which holds 0xA5), the file reader can mistake that frequency data for the start of the control data. The control data should be found correctly whatever frequencies a band uses.

Right now the search for `userdata_ControlData_PI` in the user data bytes advances one byte at a time. It stops at the first byte equal to the tag, wherever that byte sits. The user data is probably a run of records, each a one-byte tag followed by a two-byte little-endian length. So a payload byte that equals the tag, such as the low byte of the band 20 frequency word, can be taken for a record header. The default test band uses 17102690, which probably contains no such byte, so the existing test never hits this.

Instead of making the byte match stricter, I'll walk the records. At each position I check the tag, then jump by 3 plus the length read from the next two bytes, so payload bytes are never tested as tags. The loop condition `index + 2 < userDataLen` keeps the length read inside the buffer. I still need to check how a bad length that runs past the end should be treated. The test should use band 20 frequencies and check that the frequency value comes back as 7910821, that `GetUserData_NumSBTPorts` still returns 2, and that the control data still parses.